MediaBase can upload the chosen parts of a collection (movies, books, music, games, software) to the social server for a Facebook profile, and delete them there again. It cannot do the same for a VKontakte profile, although the server speaks the same protocol for it under its own headers. Users want a VKontakte upload and delete that behave like the Facebook ones. That means the same selections, progress bar and registration message, with a VKontakte caption, and a delete that can also remove the friends' view. The existing Facebook behaviour must not change.

Right now `UploadData` fixes every Facebook detail inside its body. It writes the header "MDB_FBConnect", puts `Preferences.facebookID` into the tab-separated connection line after the registration key, takes the error caption from the "FacebookConnect" key, and reports each sent item through `view.UpdateProgressbar` on a `FacebookView`. `DeleteData` works the same way. It writes "MDB_FBConnect_Delete" and then the key, `p.FacebookID` and "1.0", joined by tabs. The exchange itself is not tied to Facebook: ready checks, one tab-separated line per item, and "EOF" after each kind. Only those few values are.

For VKontakte I could copy the whole manager, but that would give two copies of a long protocol loop that would drift apart. Instead I'll pull the body of `UploadData` into an internal `Upload` that takes the header, the profile id and the caption key. Progress becomes an `Action<int, int>` of items sent and total, so the method no longer needs a `FacebookView`. A delegate is lighter than a shared view interface here, and both views already have a method with that shape. `UploadData` then only passes "MDB_FBConnect", `Preferences.facebookID`, "FacebookConnect" and `view.UpdateProgressbar`, so the Facebook path sends exactly what it sends today. The new parameter is called `progress`, which clashes with the existing counter of the same name, so I'll rename the counter to `sent`. Every `progress++` / `view.UpdateProgressbar(progress, total_entry)` pair in the five item loops becomes `sent++` followed by `progress(sent, total_entry)`.

Delete needs a different split. The VKontakte delete line carries an extra field, whether the friends' view goes too, between the id and the version. So the shared `Delete` should not take a profile id. It takes the header, the caption key and the whole tail that follows the registration key. The Facebook wrapper passes `p.FacebookID + "\t1.0"`, which gives the same line as now. The VKontakte side can build `p.VKontakteID + "\t" + deleteFriends + "\t1.0"`. A `bool` joined into a string prints as "True"/"False", which matches how `showFriends` already goes into the upload line.

Some edge cases still hold. Any tab inside a field, whether the id or an item value, still shifts the columns on the server, and the change leaves that as it is. The progress callback is still called on whatever thread runs the upload. The Facebook view starts a worker thread and queues updates on its dispatcher, so the VKontakte view has to queue its updates the same way. The registration check and its message stay the same; only the caption key is now passed in.

A small VKontakteManager in its own namespace can call `new FacebookManager().Upload(...)` and `.Delete(...)` with "MDB_VKConnect", "MDB_VKConnect_Delete" and the "VKontakte" caption key. Because the shared methods are internal, that only works within the same assembly. Other pieces still need a look: a VKontakte view with the same checkboxes and an `UpdateProgressbar(int, int)`, a `vkontakteID` / `VKontakteID` in Preferences, and a "VKontakte" entry in the language resources so `LangUtil.LocalizeName` finds the caption.

A test should record what goes through the writer. It should pin down that the Facebook upload and delete send byte-for-byte the same header and connection lines as before. It should check that the VKontakte variants send their own headers, the VKontakte id, and the friends flag in the delete line. And it should confirm that the callback receives counts rising from 1 up to the total across all selected kinds.